Several methods in ChatContentView use locals named num, num2, num3, num4, y, y2, list and count2. The bottom-of-scroll check, the choice of which messages to show, the pinned red-packet list, the clip-region setup and the table layout threshold are hard to follow. A reader has to trace each value back to its source to learn its meaning. I want these locals to have names that say what they hold, so the chat view can be reviewed and changed safely. Scrolling, pinning, layout and clipping must behave exactly as they do now.

Right now refreshChatContent works out a start index and a count so that it rebuilds only the last MaxItemCount entries of DataList, or all of them when there are fewer. stoppedMoving compares the lower edge of the scroll content with the lower edge of the clip panel. It treats a gap under 5 as being at the bottom. The top-frozen routine collects qualifying red packets into a list and then creates an item for each. Two places build a 640-wide clip region: one at full 960 height, the other shrunk by the pinned block's height. RefList adds 5 units of slack to decide whether the table grows up or down.

The logic is sound, but the locals carry no meaning. In refreshChatContent, num and num2 stand for a first index and a shown count. In stoppedMoving, y and y2 are the content bottom and the clip bottom, and num is a tolerance. In the clip setup, num through num4 are width, height, centre x and centre y, and they are passed to Vector4 in an order that looks wrong until you decode them. The existing comments explain the intent, but the expressions don't read that way. That gap is where mistakes creep in.

I will rename the locals in place, and that is all: firstIndex and shownCount; contentBottom, clipBottom and tolerance; pinned and pinnedCount; width, height, centerX and centerY; slack in RefList. The code hints at bigger cleanups. The 640/960 clip-region construction appears twice and could become a shared helper, and the 5-unit tolerance and slack could be class constants. I'm holding back on both. A helper would merge two sites whose height inputs differ. A shared constant would tie two thresholds together even though nothing says they must stay equal. Renaming keeps the change small and easy to review, with no chance of changing behaviour.

There is one spot where I simplify an expression rather than just rename. The table's down-direction position uses a double cast, (float)(-(float)num). I will write it as -(float)slack, which gives the same value. Every other expression keeps its operands and operators: the `<` in the bottom check, the `>` in the RefList threshold, and the four-part condition in the pinned loop, count limit included. The loop index names i and j stay, and so do chatInfo and info, because they already read fine.

Nothing outside these methods should need to change. All the renamed names are method locals, not fields or parameters, and the lambda in RefList doesn't capture any of them. It's still worth a quick search to make sure no other local with the same new name shadows anything in these scopes. The comments next to each block stay as they are, and they now match the variable names.

Since behaviour must not change, the useful tests are characterization checks. refreshChatContent should create exactly min(DataList.Count, MaxItemCount) items, taken from the tail of DataList. isScrolledToBottom should flip at a gap of 5, with a gap of exactly 5 not counting as bottom. After init, the clip region should be (320, -480, 640, 960). After pinning, it should be centred at minus half the reduced height. RefList should switch to Direction.Up when bounds height plus 5 exceeds the clip height, and otherwise set the table's local position to y = -5.